Callers that want to modify running machines with no extra settings must still build and pass an empty settings dictionary to the business service. Callers should be able to ask for that action with only the machine ids and the modification type.

Today the business interface offers one way to modify running machines: ModifyRunningMachine, which takes the machine ids, a ModifyMachineType and a Dictionary<string, int> of extra information. Many modification types probably need no extra information, yet every caller has to build an empty dictionary just to satisfy the signature. I am adding a two-argument overload to the interface, next to the existing one, so callers can drop that noise.

In the implementing class, the new overload forwards to the three-argument version with a fresh empty dictionary, not null. That keeps a single code path and spares the existing body from a null check it may not have. I will keep the three-argument signature exactly as it is so current callers still compile. Any other implementers or test doubles of this interface still need a look, because they must gain the overload too. A test should confirm that the two-argument call gives the same result as passing an empty dictionary.